Printing the docentes list puts every record on one page. Once the rows exceed what fits, the column header is drawn again partway down and the remaining rows keep going past the bottom margin instead of continuing on a new page. With a long list, such as 80 docentes, the output should run to a second page. Each page should start with the Ident/Nombre/Titulación header, and no row should be lost or repeated. Without this, printed reports of large staff lists are unreadable.

The print-page handler loops over every entry in Program.db.registros in a single call. It counts lineNo and draws the header whenever lineNo is 0. When lineNo reaches linesPerPage it only resets lineNo to 0. ev.HasMorePages is never set, so the framework raises the handler once. All rows land on that one page, with the header repeated midway after each page's worth of rows. The old comment already admits this.

The fix is to let the handler be called once per page and have it resume where it stopped. I keep a field, printed, that counts rows already emitted, and I start each pass from registros.Skip(printed), which is why System.Linq comes in. After drawing a row I increment printed. When lineNo reaches linesPerPage, I reset lineNo, set HasMorePages to whether printed is still below registros.Count, and break out of the loop so the next page begins fresh with the header. Just resetting lineNo can't work, because the Graphics belongs to the current page only. An exact fill leaves HasMorePages false, so no empty trailing page is printed.

One caveat: printed is an instance field. If the same printer object prints twice, it would need resetting, probably in BeginPrint. That is worth a look. The test should load 80 docentes, check that pdfinfo reports 2 pages, and check that page 2's text starts with "Ident" and contains "Docente 80". The helper's pdfinfo call also needs the path quoted.